Two members of CEnhancedObject have unclear, non-English names: the object-to-name table htShemotAzamim and the click handler MetapelEruim. Every call site that registers a library object or wires a click uses them. That makes the code hard to read and search for anyone maintaining it. They should get plain, descriptive English names, and behaviour must not change.

Right now CEnhancedObject keeps a Hashtable, htShemotAzamim, that maps each library object to its name. Its click handler, MetapelEruim, looks up the sender in that table and runs the matching "_click" sub from b4p.htSubs. The names say nothing to a reader. The header comment already has to explain what the table does. I'm renaming them to htObjectNames and ObjectClick. I'm not adding a wrapper or alias that keeps the old names, because two names for one table just adds confusion.

This is a pure rename, so every reference has to move at the same time or the build breaks. In this file that means the Contains/Add checks for __main_request and __main_response. The other files that need the same change are the request/response/reader/writer setup, the app-start registrations including the tray icon's Click wiring, the Clear on shutdown, and the class itself with its comment. A project-wide search for both old names should then come up empty. To test it, I'll register an object, check that its name resolves, and check that a click still runs the right "_click" sub.